The back-office tests can drive a ticket reprint, but they have no way to check that anything actually reached the printer. The printing test class already knows how to wait for the cups-pdf output and run external tools on it, but only it can use that. Other test classes in the suite should be able to reuse it without copying it.

In ImpressaoTests, `Saida` holds the cups-pdf spool directory. `Impresso` takes a snapshot of files from before an action and polls `Saida` up to 60 times for a new PDF that the `pronto` predicate accepts, returning Nothing if none shows up. `Executa` starts a process with stdout and stderr redirected, passes back the output through `saida`, and returns a Boolean. All three are Private, so RetaguardaTests cannot use them. That class now reprints a ticket from the cupons grid and should probably confirm the printed PDF, likely by extracting its text with `Executa` and matching on content inside `pronto`.

I could copy the helpers or move them into a separate shared module. The smallest change that avoids duplicating the polling logic is to widen the three members to Friend. They stay in the test assembly, and the existing printing tests keep working unchanged. Any caller has to take its `antes` snapshot before triggering the print, because the spool directory is shared. The `Collection("Ambiente")` attribute probably serializes these tests so they do not pick up each other's files, but that is worth confirming. The next step is a reprint test that asserts `Impresso` returns a non-Nothing path.